ObservableList can wrap any IList<T> through its constructor, but Sort only works when the wrapped list is a List<T>. Wrap an array or any other IList<T> and every Sort overload throws, because it casts the inner list. Sorting should work whatever list was passed in, and it should still raise the change notification afterwards. A separate problem: CopyTo raises a Reset event while events are enabled, even though copying out leaves the list unchanged. Listeners then refresh for no reason. CopyTo should raise nothing.

Right now each of the four Sort overloads does a hard cast, ((List<T>)_list).Sort(...), and then raises OnCollectionChanged if _changedEventEnabled is set. The constructor that takes an IList<T> keeps the list it is given and does not copy it, and its doc comment already admits that Sort fails for any other IList<T>. So this is a known limit, not a surprise. Separately, CopyTo only reads from _list, yet it calls OnCollectionChanged while events are enabled. I can drop that call outright and correct the comment to say CopyTo raises no event.

For Sort, I don't want to copy into a List<T> in the constructor. That would break the documented behaviour of keeping the caller's list. I'll add one private helper that takes an Action<List<T>>. If _list is already a List<T>, it sorts in place just as now. Otherwise it builds a new List<T> from _list, sorts that, and writes each item back by index. Writing back through the indexer works for arrays, which allow element assignment but not Add or Remove. A read-only IList<T> would still throw on the write-back, but that is a fair failure. Every overload, including the ranged Sort(index, count, comparer), just hands its call to the helper. The copy keeps the full length, so the range stays valid. The event stays where it is, after the sort, and the constructor comment no longer needs its Sort caveat.

Tests should cover two things. First, a List<T>-backed ObservableList still sorts correctly, and the existing count of raised events still holds now that CopyTo is silent. Second, an ObservableList built over a string array sorts into the expected order without throwing. Because the array is the caller's own storage, that array itself ends up sorted.